The device model source files for TCP_11_1051_0101_8x1B open with long lists of using directives, and most of them import namespaces that nothing in the file uses. The noise hides which parts of the BrinoLin framework each class really depends on. It slows reading and review, and it draws unused-import warnings from the IDE and analyzers. Please cut each file's imports down to the namespaces it actually needs, across the device model files. Nothing the classes do, and none of their public surface, should change, and every file must still build.

This file starts with a long block of using directives, all placed above the namespace declaration for ZenbeFen.Components.BrinoLin.DeviceModel.TCP_11_1051_0101_8x1B. They cover resource access, database queries, validation, conversion, optimization, synchronization, commands, menu descriptions, parameter reference lists, the typed API and more. Only a handful of them back anything in the file's body. The real needs appear to be the core DataObjects and EDDDataObjects namespaces, the ProcessDataModel supporting namespace, Framework, RulesAndDependencies, Attributes, Constraints, ProtocolSpecific.CDI, the EDD attributes and constraints, EDDDataTypes, BaseModules, the device model namespace itself, and System.

Nothing is broken at runtime. Usings cost nothing once compiled, so this is a readability and warning cleanup. The other files in the device model have the same problem, so I am pruning the whole set together rather than leaving this file inconsistent with its neighbours.

My approach is to keep only the directives whose namespaces supply a type, attribute or extension method the file actually references. I delete the rest outright. I could use namespace aliases or fully qualify every type in the body, but that would touch far more lines and make the body harder to read. Trimming the import list leaves the class code untouched. In this file the usings sit outside the namespace, so a name like BrinoLin.Extension resolves from the global root and needs no global:: qualifier. One of the companion files is different: its usings sit inside the namespace block, where BrinoLin could bind to ZenbeFen.Components.BrinoLin first. There I will write the surviving imports with global:: to keep their resolution the same, which matches how that file already refers to its base class.

Attributes and extension methods need care. A namespace can look unused when scanning type names yet still be needed because an attribute is written without its Attribute suffix or an extension method is called on a framework type. For that reason I keep both the DataObjects and EDDDataObjects Attributes and Constraints namespaces. Removing an import can also change which overload or extension method the compiler picks when two namespaces offer candidates with the same name. If something needed is dropped, the build usually fails loudly, but an overload-resolution change would compile quietly. So I have to confirm that no remaining call relies on a candidate that only lived in a removed namespace. I also keep the blank-line grouping as it is, so the shape of the header stays familiar.

The other files in the device model change alongside this one, each losing its own unused imports. That includes serialization, screening and diagnostics namespaces in one, and port-object, error and execution-result namespaces in another. Every file has to be checked on its own, because a namespace unused in one file may be essential in the next. The files not yet covered still need the same pass.

For verification, the main check is a clean build of the project with unused-using diagnostics switched on. It should report no errors and no remaining unused-import warnings for these files. Any existing tests over the device model classes should pass unchanged, since behaviour must not move. A useful extra guard is to compare the public API of the compiled assembly before and after, and confirm it is identical. That would pin down that only source hygiene changed.